In Controls1, the two booleans that stop the crawl animations from restarting every frame are called `_playanim` and `_playanim1`. Nothing in those names says which flag goes with right movement and which with left, so the input logic is easy to misread or mix up. Each flag's name should make its direction obvious, and the change must not alter how the character moves or animates.

In Controls1's update logic, `_playanim` guards the right branch and `_playanim1` guards the left. While a direction is active, the code calls `SetAnimation(0, "right crawl", true)` or `"left crawl"` once and sets the matching flag. When the direction is released, `AddAnimation` queues `"crawl"` with delay 0 and clears the flag. The logic is sound. The trouble is that `_playanim1` gives no hint that it belongs to the left branch, and the nearly identical branch bodies make the two easy to swap. I'll rename them to `_playanimRight` and `_playanimLeft`.

This is a pure rename. Every comparison, assignment, animation name and call stays as it is, including the leftover `Debug.Log("duck")`. Controls2, Controls3 and Controls5 declare the same pair of fields, and Controls5 also resets them in a coroutine. I'll rename them in all of those so the classes stay consistent, and I'll check each class for any remaining use of the old names. The fields are private and not serialized, so the rename probably doesn't touch any scene or prefab data, though that is worth a quick look. A test or a manual check should confirm that each crawl animation starts only once per press, and that releasing the button still queues "crawl".